When the province report is viewed at plan level over several days, each province collapses into a single line for all plans. Instead, each plan's province should be its own row, with figures summed over the days, matching how the plan-level city report already behaves.

The range query in the shared base class wraps the filtered rows in a GROUP BY on mReportKey whenever the filter is not a single day. For the account-region table that key is RegionID, so at plan level every plan's rows for a province get merged. The grouping key is fixed per table. It cannot vary with the filter's ReportLevel. I'll turn the fixed key into a protected virtual ReportKey that takes the BaseReportFileFilter and returns mReportKey by default. The region class then overrides it to return PlanID followed by RegionID when the level is BaseReport_Plan. Any other level falls back to the base key. This keeps every other table unchanged and avoids pushing level-specific branching into the shared method.

The single-day path doesn't group at all, so it is unaffected. The existing test that expects one line per ticked region should now use account level, since plan level will split that region by plan. I'll add a plan-level province case to the sum-grid test. It should pin four rows, P1/P2 crossed with R1/R2, each with summed impressions, clicks and cost.